MainForm refers to the same few things by different names in different places. The line-break string, the cell style type, the header-row boundary, the session object and the side toolbar each go by several aliases across its partial files. That makes the form hard to read and easy to break when someone edits one part. Please settle each of these on one consistent name everywhere in MainForm, with no change in behaviour.

Right now the log view builds its displayed text by joining LogLines with LineSeparator. When there are more than 1000 lines it skips the oldest ones and keeps the newest 1000. Other MainForm parts use LineBreak for the same purpose, and the tooltip code in another part also uses LineSeparator. The two cell-painting handlers resolve a column attribute as a CellStyleInfo and fall back to the row attribute and then CellStyleInfo.Default. Elsewhere the code mixes Host and ItemManager for the session, headerRowCount and FixedRowCount for the first data row, toolBar for the side strip, and CellAction for glyph hit results.

I am renaming each of these to one name: EndOfLine, TextStyle, Session, FirstDataRow, SideToolStrip and HitBlock. I am not adding wrapper aliases, because keeping the old names alive is exactly what caused the drift. In this file the work is the EndOfLine switch in the log join, plus the TextStyle type and TextStyle.Default fallback in both painting handlers. The fallback order stays as it is: column attribute first, then row attribute, then the default.

The declarations of EndOfLine, TextStyle, FirstDataRow and the rest live in files I still need to update. Every reference has to move together or the build breaks. I also need to confirm that EndOfLine holds the same string the old separators did, so tooltips and log text render the same. A test should check that a log of more than 1000 lines still shows only the newest 1000 joined by the separator, with the caret at the end.